The OK handler in the preferences dialog uses two flag names that say something different from what the flags hold. That makes the handler easy to misread and easy to break. One flag is named for a building-code change, but it also turns true when any of the three load combination selections differs. The other is named for load combinations, but it really records that the user chose to apply the new preferences to the open design. I want the names to match what the flags mean, with the dialog behaving exactly as it does now.

Today `OnOK` sets `buildingCodeChanged` when the design criteria's building code, or any of the FullRetaining, ShortStemCantilever or TallStemCantilever load combinations, differs from the selected combo box index. That flag then decides whether the owner's load combination lists are reloaded. The flag `loadCombinationsChanged` has nothing to do with load combinations. It is set only in the branch where the message box result is Yes. It is then passed into `AddUndoRedo`, and the nearby comment has to explain that it means the changes also go to the open design.

I could leave the names alone and add more comments. But the existing comment already works around a bad name, and anyone reading the reload condition would still assume only the building code matters. Renaming is cheaper and more honest. The first flag becomes something like `loadCombinationListsChanged`, because the thing it guards is reloading those lists. The second becomes `applyToOpenDesign`, because that is the user's answer it stores. I'll update the comment above the undo call to use the new name, and drop the stray double semicolon at the end of that call while I'm there.

This has to stay a pure rename. The undo entry must still be pushed before `SetPreferences`, with the same argument in the same position. The comparison that sets the reload flag must keep all four conditions unchanged. Nothing else in the handler should move. Other dialogs have the same kind of misleading names, so I'll fix them alongside. The load combinations dialog has an `isError` that actually means a box is checked, and a `loadCombinationsId` that is really an undo object type. The material dialog has a local named `material` that holds any combo box's index. The footing dialog has names like `toeMaxWidth` for what is really the full footing width. Each of those should get the same treatment, keeping the logic as it is.

Since behaviour must not change, a test should pin the current outcomes. Accepting the prompt with Yes records the undo entry with the apply flag true, and the other path records it false. Changing only one load combination still triggers the list reload. Leaving code and combinations untouched does not reload the lists.